Closing a modal page currently makes every open page interactive again, even when another modal page is still open on top of them. With two modals stacked, closing the top one should free only the modal below it, and pages beneath that should stay blocked.

Today SetInteractiveOpenedPages sets every panel of every entry in m_openPagesList to the same state. ClosePage calls it with true when the closing page is modal, and only afterwards calls DeleteFromOpens. So the whole stack becomes clickable, including the closing page itself. What I want when re-enabling is to start from the last remaining modal in the list, so that modal and anything opened after it turn interactive while pages below stay blocked. FindLastIndex on IsModal gives that start. When no modal is left it returns -1, and Skip(-1) skips nothing, so every page is freed, which is right. Disabling still covers the whole list; probably the open-modal path relies on that.

For this to work, the closing page has to leave the list before the interactive pass. Otherwise it would itself be the last modal. So DeleteFromOpens moves ahead of that call. A test should stack Main, then modal Dialog, then modal Confirm, close Confirm, and check that Main's panel still blocks nothing (blocksRaycasts false) while Dialog's panel is interactive again.